The level-mode tests still run against a hand-written fake of the rest of the game. That fake records which level info was asked for, refuses every top-up purchase, and returns made-up sprite names. The tests also build the UI root and the ModelLevelManager themselves rather than letting the program start up. Now that the real game side of the level mode exists, these tests check nothing about how start-up wires it in. They should run on the program as it actually starts. Their assertions should check what the player really sees: the level info screen, and a refused purchase going through the real payment path.

Right now the constructor builds the UI with Program.BuildUIRoot(), keeps the returned UIManager in a field, and assigns a private GameSide to ModelLevelUIController.ModelLevelImpl. StartLevelMode makes a GameObject, adds a ModelLevelManager and calls Initialize by hand. GameSide is a full ModelLevelInterface. Its doc comment says the real implementation comes with the 008 screens. It appends to levelInfoShown in ShowLevelInfoPanel. It logs to asked in BuyPermanentPhysical and calls the callback with false. CalcRewardResult passes the count through unchanged. The problem is that every test passes whether or not start-up plugs the real game into the level mode. The tests have drifted into checking the fake, not the product.

My plan is to drop the fake, the UI field and the manual manager setup. StartLevelMode will reset to a fresh process state with NewProcess(), run StartProgram(), and return ModelLevelManager.instance. Those helpers probably come from the GameTest base. The tests then touch exactly what start-up produces. I could have kept the manual setup and swapped the fake for the real implementation class. That still skips start-up, though, and start-up is the wiring I want covered. The constructor still resets PhysicalSystem's _instance and empties the listed items before StartLevelMode runs, so the saved stamina state each test sets is what the fresh start reads. The constructor's summary needs rewording, because it no longer describes a fresh start.

Assertions on the fake's lists turn into checks on the screen. A successful entry on level 2 should show the level info page, and its Info/Title text should read "第2关". A refused entry should leave that panel absent, which I can check through Panel(LevelInfoPage.PanelName) returning null. The failed permanent-stamina purchase now goes through the real game. I capture the output around the click on the buy panel's Add button. Then I assert that the log contains the PaymentManager.StartBuyItem line for item 2 at 2500 marked unpaid, and that "购买失败！" appears and no items changed. That matches what the old fake asserted (cost item 2, price 2500), but through the real path.

There are knock-on edits. Every m_ui.GetPanel becomes UIManager.instance.GetPanel, or the Click overload that takes a panel name. With no instance field left, ShowMap can become static. The online-reward tests drop their own GameDataManager.Initialize() call. A real start-up probably initializes game data already, and that is worth confirming once the tests run. The reward-screen test never starts the level mode, so it still needs a UI. I'll call Program.BuildUIRoot() at its top.

Teardown also changes. It used to clear ModelLevelImpl. Now Dispose should call NewProcess() so the started program's singletons and its ModelLevelImpl don't leak into the next test, and then fall through to the base Dispose. One edge case is CalcRewardResult. The fake returned the count unchanged, so any reward test that went through it may now see a real bonus. The reward screen's "X7"/"X3" case passes its own 1.5 scale directly, so it probably isn't affected. Still, I need to check that the online-reward amounts such as "X 100" don't pass through a real bonus.

In the end the tests should pin down four things. Start-up alone makes ModelLevelManager.instance usable with the real game side. Entering a level opens the real info page with the right title. A locked entry opens nothing and consumes no items. A refused top-up asks the payment system for the right item and amount, reports failure, and leaves the item counts unchanged.